The customer screen that lists existing provision paths (the one with the new/delete/edit buttons and the Schichten overview grid) is full of explicit casts that do nothing: `this` cast to `Control` or `IWin32Window`, `null` cast to `string` or to a list type, an enum cast to `Enum`, and a new list cast to its own interface. The same clutter runs through several other screens. It makes the code harder to read and hides the casts that actually matter. Please remove the redundant casts. Behaviour, dialog ownership and grid layout must stay exactly as they are.

Today the control calls `registerKeyEventHandler((Control)this)` in its setup. Every dialog it opens is shown with `ShowDialog((IWin32Window)this)`: `ErfassungGRV`, the `CustomMessageBox` notices, the path chooser and the various `Eingabe…` forms. When the grid is built, every `GridColumnDescription` gets `(string)null` for its nullable argument. The two `ListJN` instances are cast to `IListJN<…>`. The result of `ListUtil.getVersorgungswegBestandListe` is cast to `IListJN<VersorgungswegBestand>`, and its filter argument is passed as `(IListJN<VersorgungswegType>)null`. The enum handed to `EnumTextPairProvider.getEnumTextPair` is cast to `Enum`. None of these changes which member is called or what value is passed. They are noise.

The plan is to drop each of these casts and leave everything else alone. A control already is a `Control` and already implements `IWin32Window`, so the owner argument converts implicitly. A `ListJN<T>` converts to `IListJN<T>` as long as it implements that interface, which the existing cast already depends on. Converting an enum value to `Enum` is a boxing conversion the compiler inserts on its own.

The real risk is overload resolution. A typed `null` can be the only thing that picks one constructor over another. If `GridColumnDescription` has a constructor where the slot holding `(string)null` could also take some other reference type, a bare `null` becomes ambiguous, or quietly binds to a different constructor. The same applies to the `null` passed to `getVersorgungswegBestandListe`. Likewise, if `getEnumTextPair` has a generic or more specific overload next to the `Enum` one, dropping the cast could change which one runs. I need to check those overload sets before touching the calls. Where a typed null turns out to be needed, I'll keep the cast, or use a named argument if that is available. For the assignment to `versorgungswegBestaende`, the method's declared return type must already be assignable to the field without the cast. The compiler will tell me if it isn't.

Some casts stay on purpose. The `(IEnumerable<VersorgungswegBestand>)` in the `foreach` header can remain for now. I'm keeping this pass to casts that are clearly redundant. I could rewrite the method bodies while I'm here, but I won't: the comments about column order matching the row arrays, and about rows being looked up by `ActiveRow.ListIndex`, describe ordering that must not move. A cast-only edit keeps that intact.

The same cleanup applies to other screens that share the pattern. These include `this.btnPortfolio` cast to `Control`, a column `Key` cast to `String`, a `(Kunde)null`, and repeated downcasts of `getBUS()` or `getVersorgungswegCLFKP()` and `getVersorgungswegPRIDEREN()` results. In those places I must only remove a downcast when the declared return type already exposes the member being called. If a setter such as `setVersicherungsbeginn` is probably declared only on the concrete type, its cast has to stay even though the neighbouring getter calls lose theirs. Each file needs its own check.

Since nothing should change in behaviour, the main check is a clean build with no new ambiguity errors and no warnings about changed overloads. Beyond that, a test or a manual pass should confirm a few things on this screen. The overview grid still shows the same eight columns with the same widths, formats and alignments. The rows still line up with `versorgungswegBestaende`, so edit and delete act on the selected entry. The `ARBEITGEBER_PENSIONSKASSE` row still shows its fixed label. And the dialogs still open modal and owned by this control.